The Game304 sticky-icon feature subscribes to the Stop state's entered and exited events through a hard cast to ResponseState<SpinResponseEx>. If Stop is not that exact type, construction throws. The cast is also noise. Subscriptions should go straight through the state machine so the setup stays robust and readable.

In the constructor I hook RegisterInternal to StateMachine.InitGame.ParamedEntered without any cast. For StateMachine.Stop, though, I cast to ResponseState<SpinResponseEx> before attaching RegisterInternal to ParamedEntered and Unregister to ParamedExited. The cast pins this class to one concrete state type. If Stop is ever a different implementation, the constructor fails at runtime with an invalid cast, and the compiler gives no warning. Since this is the only file touched, Stop's declared type probably already exposes ParamedEntered and ParamedExited with the (current, previous) SpinResponseEx signature. That signature is what InitGame's subscription already relies on, but I still need to confirm it for Stop.

Dropping the cast and subscribing directly is the simplest fix. It matches the InitGame line and moves any type mismatch to compile time. Wrapping the cast in an "as" check would only hide a missing subscription. A test should build this class against the state machine and check two things: entering Stop runs RegisterInternal, and exiting Stop runs Unregister.